An invisible actor that attacks is revealed and then hidden again after a delay. If the actor is revealed again before that delay runs out, the earlier scheduled hide still fires and makes the actor invisible at the wrong time. A reveal should cancel any hide that is still pending, so visibility matches the most recent event.

Right now BecameInvisible schedules a lambda through m_actor.CallAsync with m_timeToBecameInvisibleAfterAttack as the delay. When it runs, it looks up the CBaseEffectEngine and hides the actor. Nothing ties that callback to the state at the time it was queued. The reveal path calls engine.BecameVisible() and clears m_invisible, but it has no way to reach the hide that is already queued. The existing comment even admits a stale hide can run after a reveal. Cancelling through CallAsync itself would depend on whether it hands back a handle, and I'd rather not rely on that. A generation counter is simpler. I add an int m_hideRequest, capture its value when the hide is scheduled, and increment it on every reveal. The callback returns early if the captured value no longer matches.

Edge cases are fine with this. Several hides queued with no reveal in between share the same generation, so they all still run, which is the same as today. Any hide queued before a reveal is skipped, even if another hide was queued after that reveal. The bump must go in the reveal handler next to m_invisible = false. A test should attack, reveal before the delay ends, and then check that the actor stays visible once the delay has passed. It should also check that a hide with no intervening reveal still takes effect.